Some spots in the GenericDataExchange code are harder to read than they need to be. A local is typed through a cast on null, and a method copies its result into a temporary just to return it. Tidy these up so the code reads plainly and behaves exactly as before.

Two spots in this file carry noise. In the persistence aggregate setup, activeAttriplex is declared by casting null to string inside var. That works, but a plain string declaration set to null says the same thing more directly. Near the end, the method that calls context.CielMainService.SelectNewHist inside a using block on updateInfo stores the call's result in an int local and then returns it. Returning the call directly is equivalent. The using block still disposes updateInfo once control leaves it, and the handle and the quick-check OMCheckIntensity argument stay the same.

Neither edit changes behaviour, so I don't plan a new test. The existing tests around history selection and aggregate handle creation should pass unchanged. A similar tidy-up in a related file, where a short is passed as shortValue instead of being cast from value, belongs to the same cleanup pass.